When I open the settings page of an Exchange calendar source that is already saved, the saved password is written into the page itself as the password box's value, so it can be read from the page source. The password should stay on the server and never be sent back to the browser. Opening such a page and pressing OK without touching the password must still keep the saved password. Typing a new password must still replace it, and adding a new source must work as it does today.

When an existing source loads, the page currently fills the password box with `this.AccessorProfile.Password` through `Attributes["value"]`, which puts the real password into the HTML. Two places in the page later read `PasswordTextBox.Text.Trim()` and use it as the password for the profile. So the password box is the only way the saved password survives a round trip. If I simply stop rendering it, pressing OK without retyping would save an empty password.

My plan is to render a fixed placeholder of asterisks in the box instead of the real value. In both places that read the box, when `IsNewCalendar` is false and the text equals that placeholder, I use `this.AccessorProfile.Password` instead. I considered leaving the box empty and treating an empty box as "keep the saved one". That would make it impossible to clear a password on purpose, and an empty box looks as if no password is set. A visible mask avoids both problems, and any other value the user types still replaces the password as before.

Some edge cases need care. For a new source there is no saved password, so the substitution must not apply, which is why it is guarded by `IsNewCalendar`. Because the text is trimmed before the comparison, a box holding just the mask with spaces around it also counts as "unchanged". A user whose real new password is exactly the mask string would get the old one kept. I accept that as unlikely, but it is a limit of using a sentinel value. A test should request the settings page of a saved source whose password is "secret" and assert that "secret" is not in the response. It should then click the bottom OK button, wait for the page to navigate on, and assert that the stored profile's password is still "secret".